The echo score screen adds its handlers to the static audio recorder "did finish" and "failed" events each time it starts, and never takes them off. Once the screen is destroyed, a later recording result can still reach the old instance, and reopening the screen stacks up duplicate handlers. The screen should stop listening once it is gone.

In Start, EchoScoreUI subscribes audioRecorderDidFinish and audioRecorderFailed to the static events on AudioRecorderManager. The comment there admits nothing ever unsubscribes them. The static events hold references to the destroyed component, so a recording that finishes later probably runs a handler on a dead object. Each new instance of the screen also adds another pair of handlers. I'm giving the class an OnDestroy that removes both handlers, and I'm updating the comment to match.

I'm pairing with OnDestroy rather than OnDisable because the subscription happens in Start, which runs once, not in OnEnable. Unsubscribing on disable would leave a screen that gets re-enabled with no handlers. Removing a handler that was never added is harmless, so this holds even if Start never ran. A test should destroy the screen, raise both events, and confirm no handler runs. It should also recreate the screen and confirm each event fires exactly once.